The Cao Bang freight grid code calls its row and grid-data accessors through `get_`-prefixed method names, such as `get_DataRow` and `get_GridData_CuocOto`. These are properties, so the code should reach them with normal property syntax. The project needs to build cleanly, and row removal and tariff loading must behave exactly as before.

Today the grid reaches `DataRow(index)` and the current item's `GridData_CuocOto(refresh)` through accessor-style names. `get_DataRow(4)` fetches the row whose total is zeroed when the path contains "CaoBang_QD01_". `get_GridData_CuocOto(True)` is called purely for its refresh effect after rows are removed. I will switch both to property syntax.

VB does not let a property read stand alone as a statement. So for the refresh call I assign the result to a local `GridData` that nothing uses. That keeps the refresh with `True` happening before `Draw`. The line `Dim GridData = ...` sits in the middle of its enclosing block, so I need to check there is no other `GridData` local in that scope.

`DataRow` also names the `System.Data` type. Inside these classes the member should win, but that probably needs a look where both are used. The other freight grids (`cCuocOto_CaoBang` and the `CuocOto` namespace) need the same edits. After that I would verify that the build passes, that removing rows still refreshes the stored grid data, and that QD01 tables still reset row 4's total.